The simplified commission listing for orders shows the wrong recipient name on branch transfer orders (facts STF and ETF). It gives a branch name that is not the destination branch, where it should give the name of the branch the goods are sent to. Also, when building the query's filters fails, for example on a bad date range, the listing can quietly run with only some of the filters applied and return rows that should have been left out. It should fail with a clear error instead. A missing "include cancelled items" setting should also no longer break the listing.

In MontaCommandComissaoSimplificada the DestinatarioNome CASE uses Cast(filiais.nome AS CHAR(40)) for STF and ETF. That alias probably points at the order's own branch and not the transfer destination. The destination name is probably in the FiliaisTR alias, which is probably joined through PedidosTransferencias; I still need to check that the join exists in this query. The same CASE sits in the other pedido listings, and they get the same fix so all of them agree.

The builder wraps everything in a try and, on any exception, returns null. The caller ignores the return value and goes on to run whatever CommandText was already built, so a failure partway through the filters gives a query with fewer filters. I could make the caller check for null instead, but that still loses the reason for the failure. It is simpler to throw from the builder with a "PedidoDAL - Erro ao montar ComissaoSimplificada." message plus the inner message. The caller's existing catch already rewraps errors as "Erro ao executar", so the failure reaches the user, and the caller needs no check. I update the doc comment and the caller's comment to say this. The StatusItemCancelado read calls .Value with no HasValue check, so a null throws. With the new catch that would turn into an error, so I treat null as false: keep only items with QPedida - QCancelada > 0. That matches what false already does.

Tests should pin down three things. A transfer order sent to another branch lists that branch's name in ComissaoSimplificada, and in the other listings too. A filter that cannot be built, such as an emission date range ending in year 9999, makes ComissaoSimplificada throw and not return unfiltered rows. An order with an item cancelled in full still shows both items when cancelled items are included.